The order-line drawing object on the chart is hard to read and review. Several mouse-handling overrides name their event argument `ec` while `ProcessMouseClick` uses `e`. The hit test, the scale-rescaling code and the render routine rely on generic locals such as `num`, `num2`…`num11` and `val`…`val8`, some reused for unrelated meanings. The render routine also stores the reset hit rectangles in two locals it never reads. I want the names to say what each value is, with drawing, hit-testing and order modification behaving exactly as before, so that later fixes to this class are safer.

This class draws a pending order as a line with a label box, a quantity box and a cancel box, and handles hover, press, drag and release. Its logic is reasonable, but the names hide it. `num` is a bool hit flag in `IsDoubleClickHandled`, a double scale ratio in `OnChartAttached`, and a decimal quantity in the render method. The render method also has `num2` to `num11` and `val` to `val8` for the active order, colours, the cross pen, sizes, x positions and rectangles. Reading the layout arithmetic means keeping a private map of which number is which box's width.

The parameter names are inconsistent as well. `ProcessMouseClick` takes `e`, while `IsDoubleClickHandled`, `ProcessMouseDoubleClick`, `GetCursor`, `ProcessMouseDown`, `ProcessMouseUp` and `ProcessMouseMove` take `ec`. I'll use `e` throughout. Renaming a parameter on an override changes nothing at the call site unless some caller passes it by name. That is probably not the case, but a project-wide search for `ec:` against these methods is still worth doing.

For the locals I'll choose names that describe the role rather than the type. `hit` for the hit flag and `scaleRatio` for the rescale factor. In the render method: `order`, `quantity`, `hasNewPrice`, `lineColor` and `fillColor` (the faded copy used during a drag), `labelTextColor`, `crossPen`, `orderLabel`, `ordersOffset`, and `labelSize`. The box geometry becomes `halfBoxHeight` and `boxHeight`, `labelWidth` and `labelX`, `boxY`, `labelRect`, `quantityText`, `quantityWidth`, `quantityX` and `quantityRect`, plus `directionX`. I could also extract the three repeated point-in-rectangle tests in the hit test into a helper. I'm holding back on that so this stays a rename with no structural risk; it can follow separately.

The two dead locals, `rectangle` and `rectangle2`, receive the results of the chained assignments that reset `_directionRect`, `_textRect` and `_stopLossRect` off-screen. I'll drop the locals but keep the chained assignment itself. `Rectangle` is a value type, so both fields still get the same off-screen value, and an early return still leaves nothing clickable.

The ordering subtleties must survive. `_textRect` is computed from `labelRect` before the drag-preview branch moves `labelRect.Y` and `quantityRect.Y` to `yByPrice2 - 7`. Those are local struct copies, so the hit area stays at the original line. `ProcessMouseMove` still calls the hit test once purely to refresh `_isHover`. The tolerance rule is unchanged: a hit while the tolerance is about 2 goes to 3, otherwise a hit gives 2 and a miss 1, with `Selected` overriding afterwards. The lambdas' `x` parameters and the other field names stay as they are. Nothing else in the class or project should need to change, since all renamed identifiers are method-local.

Because behaviour is meant to be identical, the tests should pin current behaviour rather than new features. The hit test should return true inside each of the three rectangles and when `Pressed`, and false elsewhere. It should set `_isHover` only for the cancel box. The tolerance sequence 1, 2, 3 should hold on repeated hits. The label text should read "BUY LIMIT", "SELL MARKET" and so on, and the quantity string should be formatted invariantly. The box rectangles should keep their computed positions, and during a drag the faded colours and preview boxes should be drawn at the new price. A release that ends on a different step should still call `ModifyPendingOrders` with the step count times `Step`.